The photo filename "photo.jpg" is hard-coded as a literal in three places in this Android activity. It should come from the project's single shared definition, so that every place that reads or writes the photo always agrees on the name.

Right now ImageName returns the literal "photo.jpg". The code that copies a picked image from the ContentResolver stream into BackEnd.FileManager.PathTo("photo.jpg") uses the same literal, and so does the code that decodes the bitmap via FileManager.PathTo("photo.jpg"). These three must match, or the decoder reads a file the copier never wrote. Nothing enforces that today except repeating the string by hand. The change touches no other code file, so a Const.photo member must already exist. I still need to check that its value is exactly "photo.jpg", or existing saved photos stop being found.

I want to reference that existing constant, not add a local field or a private helper in this activity. A local copy would still drift from other code that uses the shared name. The three call sites change and nothing else does. A test should check that ImageName returns the same value PathTo is given, and that a copied image can then be decoded.